The generated IL2CPP wrapper code is full of pointer casts that do nothing. Every argument-less native call passes `(void**) null`, static field reads wrap the address of the local in `(void*)(...)`, and argument arrays that are already `void**` get cast to `void**` again. This makes the emitted bindings harder to read and review. The output should leave out casts that the parameter types already imply. The generated code must still compile and behave exactly as it does today, and every expected output should match the cleaner form.

Right now the emitter spells out a cast for every pointer argument it passes to the native entry points. Methods with no arguments, such as Clear, Reverse, TrimExcess, ToArray, the enumerator getters and the Capacity and Count getters, all call `IL2CPP.il2cpp_runtime_invoke` with `(void**) null` as the argument block. The `_defaultCapacity` static getter passes `(void*) (&__result)` to `il2cpp_field_static_get_value`. Wrappers that do take arguments cast their `ptr` block, which already holds `void*` elements, to `(void**)ptr`. None of these casts change the value or the type C# would pick anyway. The emitter writes them because it always prints the parameter's declared type, not because the compiler needs them.

C# already converts the null literal to any pointer type, converts any pointer such as `int*` or `IntPtr*` to `void*`, and needs no conversion at all when `ptr` is `void**`. So the emitter can pass these arguments bare. I want the fix in the emitter, at the one place that formats these pointer arguments. Hand-editing or post-processing the output would leave the generator and its expectations out of sync.

One risk is overload resolution. A bare `null` matches any pointer or reference parameter. If `il2cpp_runtime_invoke` has an overload whose third parameter is a different pointer or reference type, the cast was doing real work, and dropping it would make the call ambiguous. The `ref __exc` and `out intPtr` forms differ only in how the fourth argument is passed, so they don't clash over the third. I still need to check every overload of `il2cpp_runtime_invoke` and `il2cpp_field_static_get_value` before I trust this. The same goes for the instance-on-unboxed-value calls in the enumerator wrappers, which pass `il2cpp_object_unbox(...)` as the instance and also drop the null cast.

I also need to stay narrow. Some casts are necessary and must stay. `*(int*) IL2CPP.il2cpp_object_unbox(__result)` and the `(bool*)` read turn a returned address into a typed pointer. `(void*)IL2CPP.Il2CppObjectBaseToPtr(...)` stores into the argument block, where the source isn't already `void*`. The rule should drop a cast only when the expression's static type already converts implicitly to the parameter. That means the null literal, an address-of expression passed to `void*`, and a value already of the target type. Static setters and instance field accessors probably use the same formatting path, so I should check whether they produce any output that changes too.

The other generated samples need updating along with this one. That includes the achievements interface wrappers, the MonoScript types class, the input device id provider, and the fast-list enumerator, which use both the `IL2CPP.` and fully qualified `Il2CppInterop.Runtime.IL2CPP.` spellings. Those are probably the stored expected outputs the generator is compared against, and they must drop the same casts in every spelling. The explanatory comments around the calls stay as they are, because runtime behaviour doesn't change.

For tests, the golden comparisons should pin the exact text. That covers the parameterless-call, static-field-read and argument-block cases in both spellings. The generated code must also still compile, which is what would catch an overload ambiguity. A check that casts needed for typed unboxing and argument-block stores are still emitted would stop the rule from being applied too broadly later.